The output type choice on the wired output page and the wireless output page is built from two separate, identical copies of the same list definition, the types up to Remote. If the allowed types or the label change, both pages must be edited and can drift apart. The two pages should share one definition so they always offer the same types.

Right now WiredOutputViewModel builds _type inline as a ComboBoxListItemModel with Text set to Resource.Type. Its items are every OutputType value that compares less than or equal to OutputType.Remote, turned into a list of objects. The other output page's constructor has the exact same block. The same kind of duplication sits in the wired and wireless input delay pickers and in the primary and backup connection-interval pickers, and those get the same treatment.

I'll put an internal static factory on WiredOutputViewModel. The other page then calls it, not a copy. A shared static list instance would be the wrong fix: each view model needs its own ComboBoxListItemModel, because it holds the selection. The factory returns a fresh model on every call. It stays internal because only view models in this assembly need it. The filter depends on the order of the enum values, so any value added after Remote is left out on purpose, exactly as today. A test should check that both pages offer the same ordered item list. It should also check that two calls return different instances.